The camera code is cluttered with explicit float casts that the compiler would apply on its own, such as when reading the scaler's target width and when computing the camera's width. Please drop these redundant casts so the code reads cleanly, keeping behaviour exactly the same.

Each frame the update loop reads myScaler.targetWidth into a local float. It springs that value toward this.targWidth with SpringAnim.springFloat, then writes it back with (int)Mathf.Ceil. That write-back suggests targetWidth is an int, so widening it to float happens implicitly and the (float) cast adds nothing. The width property casts Screen.width to float before multiplying by height and dividing by Screen.height. This is pure cleanup: I am not changing any control flow, and the spring call and the write-back stay exactly as they are.

The one real risk is the width expression. Without the cast, Screen.width * height stays in floating point only if height is a float, because evaluation runs left to right and the float operand promotes the product before the division by Screen.height. If height were an int, this would quietly become integer division, so I still need to check its declared type. A test should pin width to the same value as before at an odd aspect ratio, for example one where Screen.width * height is not divisible by Screen.height.